The battery indicator draws its fill wrongly when the battery level is very low or zero. The fill's right edge ends up left of its left edge, so the rectangle is inverted. At low levels the fill should collapse cleanly to nothing inside the outline.

The fill rectangle is inset by BatteryOutlineStrokeWidth on every side so it sits inside the outline. Its left edge is startX plus the stroke width, and its right edge is startX plus batteryLevel minus the stroke width. When batteryLevel is smaller than twice the stroke width, and certainly at level 0, the right edge comes out less than the left edge. The existing comment says that for level 0. What Android's DrawRect does with an inverted rectangle isn't something I want to depend on. I'd rather the geometry never goes negative.

My fix is to clamp the right edge's offset from startX with System.Math.Max, so it never drops below BatteryOutlineStrokeWidth. That makes the rectangle zero-width at the left edge instead of inverted. I'm clamping here rather than clamping batteryLevel where it's computed, because other drawing probably uses batteryLevel unmodified. I'll update the comment to match. A test should check that a level of 0 yields right equal to left, and that normal levels are unchanged.